In the editor form's row-handling code, three calls to ML.MakeFromXml pass a throwaway boolean by reference under the names tmp0, tmp18 and tmp24. These numbered names say nothing about what the flag carries, so anyone reading the paste, insert-row or empty-comment paths has to look up the parser to learn what comes back through that ref. I want those locals to have a name that tells the reader what the flag reports, in line with the cleanup of placeholder names elsewhere in the project. Behaviour must stay exactly the same.

Today three code paths build objects from XML through ML.MakeFromXml. They are the clipboard paste, which parses either APP.ClipBoard_eqRow_xml or APP.ClipBoard_xml, doInsertNewRow, and the branch that puts kEmptyCmt back on a finished page's comment row. Each path declares a bool set to false and passes it by ref. The names tmp0, tmp18 and tmp24 are unclear, and nothing nearby explains them. Reading the parser's contract, the flag probably reports whether the parser had to repair the XML it was given, so I will call it fixedXml at all three sites. I will confirm that meaning against MakeFromXml before settling on the name.

I am only renaming. I am not dropping the argument or reworking the overloads. The parameter is ref, so every caller needs a real variable whatever the name, and changing MakeFromXml's signature would touch far more code than this readability fix needs. I am also not adding any use of the returned value. Within the lines I am editing, none of the three sites reads the flag after the call, so doInsertNewRow's postResolve handling, the paste's null check and the myAddChild on the comment row all stay as they are. doInsertNewRow is long, though, so I still need to check whether tmp18 is read further down, and rename that read too if it is.

The real risk is scope. C# does not let a nested block declare a local with the same name as one in an enclosing scope. The sites at 644 and 808 are fairly close together and might sit in the same method. If the empty-comment branch is nested inside doInsertNewRow's scope, a second fixedXml there will not compile. In that case I will either reuse the outer variable or give the inner one a distinct name. The same check applies to any existing local already called fixedXml in these methods.

No other file has to change for this. The other placeholder renames in the project (baseName, ctl1 and ctl2, contact, func, yoff_str, msgEnd_X) are the same kind of cleanup and are independent of it. To test it, the project must build, and three things must still work as before. Each paste inserts a fresh object, with a row on the row clipboard taking precedence. Inserting a non-row object is still refused. A finished page still shows the empty comment.